Device port numbers such as 8000, 4660 and 5888 are hard-coded as bare integers in many places, including the cloud direct-command path for ZallaRo projectors and monitors. The numbers say nothing about which protocol they serve and are easy to get wrong. Each port should be defined once, under a meaningful name, so every caller uses the same value.

In the cloud DirectCommandAsync path, a ZallaRo target goes one of two ways. A projector goes through MdaCommand.Instance.AyncReadByDirectCommand on 8000. Anything else goes through Communication.DirectSendCommand on 4660. Non-ZallaRo devices go through PJLinkRead. The same literals recur elsewhere: as default port parameters on SetCommand, GetCommand and similar methods, in the power on/off actions, and in the model-name probe, where 5888 marks WPS. I want a single IPPort holder with named constants: TCP_CR for 8000, TCP_ASCII for 4660 and UDP_WPS for 5888.

These need to be compile-time constants, not static readonly fields, because they serve as default parameter values. This step changes names only. The values and the branch logic stay the same. The 5040 LCD port in the probe keeps its literal for now, and other files still need a look for stray literals. There is not much to unit-test. A check that each constant equals its old number would catch a mistyped value.